When the site test fixture's start script exits before the site comes up, the test fails with only "the start script ended early" and nothing else. Whoever is debugging cannot see why the script died. The failure message should include what the script printed on stdout and stderr, so that startup failures can be diagnosed from the test output alone.

Right now SiteFixture starts the script through Process.Start and calls BeginOutputReadLine and BeginErrorReadLine. No handlers are attached to OutputDataReceived or ErrorDataReceived, so whatever the script writes is read and thrown away. The wait loop polls for up to two minutes. It asserts that _process.HasExited is false and retries while nginx answers 502. If the script dies, the assert fires with a fixed message that says nothing about the cause.

I'll keep the asynchronous reading and add a StringBuilder field. Both events will append each line to it, and the early-exit assertion message will include that buffer. Handlers fire on thread-pool threads, often both streams at once, so appends lock on the builder. The assert reads it without the lock. That is probably acceptable for a diagnostic message, though output could still be arriving when HasExited turns true, and the tail may be missing. e.Data is null at end of stream, which only adds an empty line. Subscribing right after Process.Start but before the Begin*ReadLine calls means nothing is lost. A test could run a script that prints and exits, then check that its text appears in the failure message.